The source files under the ToolPostgresConf namespace open with long, copy-pasted using blocks. Many of those imports are never used, and many others repeat namespaces that are probably already implicitly available. This makes the files noisy and hides which dependencies each file really needs. Each file should import only what it actually uses.

This file begins with about twenty using directives. They cover System, System.Collections.Generic, System.Drawing, System.Windows.Forms, System.Management, System.Text.Json, several LiveChartsCore namespaces, PgCompactTable, and even ToolPostgresConf, which is the file's own namespace. The body only needs Npgsql among these. The same boilerplate block appears across the project, apparently pasted from file to file. I want to reduce every file to the imports it really references. Here that leaves only using Npgsql. The core System, Linq, Drawing and Windows.Forms imports are probably covered by implicit global usings in the SDK-style WinForms project, but I need to check that ImplicitUsings is enabled before relying on it.

I could keep a shared global-usings file instead of trimming each file. Explicit per-file imports, however, document each file's real dependencies better. Other files still keep the imports they do use, such as the Point alias, System.Text, System.Globalization and PgCompactTable, so each file is judged on its own contents. Deleting aliases such as Timer = System.Windows.Forms.Timer can bring back type ambiguity, and deleting PgCompactTable could break type lookups, so I have to check both. The test is that the solution builds cleanly with no new warnings and that nothing changes at runtime.